The web pages of this version expect the device inventory to offer two things it does not have. One is the RS485 serial devices, listed separately from the full device list. The other is the site followed by every equipment under it, in the same tree order the dashboard uses. Without these, the pages cannot list serial devices or walk equipments in dashboard order.

The inventory holds a general Devices collection of IDevice, and already exposes DicoRs485ModbusDevice for Modbus lookups such as GetRs485ModbusDevice. Nothing gives only the serial devices, and nothing gives a flat, ordered list of equipments starting from CompasMonitoringGlobals.Site. The pages are written against those members, so I am adding them here instead of changing the pages. Other missing members are being added alongside, such as ModbusId and TableEventMaxLength on Equipment, and DisplayInDashboard and the Modbus range on EquStdInfo.

For the serial devices, I build a fresh DeviceCollection<SerialDevice> on each get. I filter Devices with an "as SerialDevice" cast and skip anything that is not a serial device. I do not keep a cached collection, so it cannot drift from Devices. For the tree list, I reuse CollOfElementNameGroupSubGroup.AddEquipmentRecursive rather than writing a second walker, so the order matches the dashboard's exactly. I should check that this helper really adds the site itself first. Tests should pin down three things: a mix of serial and non-serial devices yields only the serial ones, an empty inventory yields an empty collection, and the equipment list starts with the site and then follows tree order.